A PlantInit message for plant kind 2 or 3 shows nothing today, because only kind 1 spawns a summoner model. Kinds 2 and 3 should show their model at the requested stage, and should be able to grow up to the same maximum stage as kind 1.

In the PlantInit handling, the first character of the message is parsed as the plant kind and the second as the phase. For kind 1 the code instantiates summon1 at the origin with a fixed rotation. It then sends "SetCurrentModel" with the phase and sets maxPhase to 4. Cases 2 and 3 only break, so nothing appears and maxPhase stays at 0. That is also why GrowUp never advances those kinds. The old comment says as much.

Kinds 2 and 3 should do exactly what kind 1 does, with a different prefab. Rather than copy the block three times, I'll let 1, 2 and 3 fall through into one case and pick summon1, summon2 or summon3 from plant. Other values still hit default and do nothing. This probably assumes summon2 and summon3 are assigned and respond to SetCurrentModel; that needs a check. A test should run "PlantInit 13" and "PlantInit 32" and expect Plant1 stage 3 and Plant3 stage 2, each followed by a camera reset.